The gallery code, like much of the GUI code, still uses bare numbers for object kinds, tracking page ids and button layers. Examples are the 9 sent as the page id on gallery enter and exit, the 0, 1 and 8 used for unit, enemy and action kinds, and the 25 used for the button layer. Readers have to remember what each number means, and the numbers can drift from the definitions they stand for. Replace them with named values that say what they mean. Behaviour must not change: the same page ids, kinds and layers should result.

Today the gallery's toggle sends TrackManager.Track with pageEnter or pageExit and the literal 9. The portrait setup only offers the special toggle when kind == 0. The unlock path resets GuiManager.instance.buttonLayer to 25. The description switch picks its branches with case 0, case 8 and case 1. The code already has an objectKinds enum, since specialButton.objectKind is assigned (objectKinds)kind. It also has trackEventNames. So the numbers duplicate meanings that already have names, and a comment even has to explain that "kind 0" means units.

I'll use named values in each spot. The page id becomes (int)trackPages.gallery. The kinds become (int)objectKinds.unit, .enemy and .action. The button layer becomes GameManager.layerButtons, which matches what the other GUI managers use when they restore the default layer. I could change the switch to run on the enum by casting kind once, but kind is an int parameter and the dictionaries and other callers work in ints. Casting each case label keeps the signature and call sites untouched. The int casts are constant expressions, so they are valid case labels.

The main risk is a mismatch in values. trackPages.gallery has to equal 9, objectKinds.unit 0, enemy 1 and action 8, and GameManager.layerButtons has to be 25. Otherwise tracking data, portrait logic or button hit-testing changes without any error. I still need to check the enum and constant definitions before relying on them. Duplicate case labels would fail to compile, which helps with the switch but not with the other spots. The sibling layer values 26, 29 and 31 used elsewhere belong to other named values, not to layerButtons.

Other GUI files get the same treatment. The same kinds are used as objectListTable keys, and 25 and 29 are used as button layers. The unnamed 28 and 40 sort layers stay as they are for now. A test should check the enum and constant values against the old literals. It should also confirm that opening and closing the gallery still records page 9, and that unlocking an item leaves buttonLayer at 25.